The designer-generated layout code in IssueEditForm, like similar forms across the project, sets each control's Anchor with a redundant explicit cast to System.Windows.Forms.AnchorStyles wrapped around an expression that already has that type. The extra parentheses and casts make these lines hard to read and scan, and they create analyzer and style noise. Some of the affected lines also carry trailing whitespace. The wanted result is simpler Anchor assignments that produce exactly the same anchoring as today, written consistently across the forms, so that the layout code is easier to maintain without any change in behaviour.

In IssueEditForm's InitializeComponent, each Anchor assignment takes the form of a cast to System.Windows.Forms.AnchorStyles around a bitwise OR of AnchorStyles members, with an extra pair of parentheses around that. This applies to m_txtTitle (Top, Left, Right), m_lblPriority and m_txtPriority (Top, Right), and m_panMiddle, m_txtEvidence and m_txtDescription (all four sides). AnchorStyles is a flags enum, and in C# the | operator on two values of the same enum type already returns that enum type. The cast therefore does nothing. It is only clutter, and analyzers flag it as redundant.

The fix is to drop the cast and the extra parentheses around it. I keep the inner grouping parentheses and the line breaks, so the layout still looks like the rest of the designer output and the diff stays small. I could rewrite each value as one flat OR chain on a single line, as BenefitGridForm now does. I decide against that here. Keeping the nested grouping changes fewer lines and keeps the multi-line format that the Windows Forms designer tends to write, so a later save in the designer is less likely to reshuffle things. When I touch the continuation lines, I also remove the trailing spaces after the Bottom member on m_txtEvidence and m_txtDescription.

The main thing to check is that the parentheses stay balanced. The original expressions nest three to five levels deep. Removing one cast means removing the cast's own pair of parens, plus the two wrapping opening parens and their two matching closing parens at the end of the statement. For the four-anchor controls, that leaves three opening parens before Top. Two of them close after Bottom and after Left, and the last one closes after Right. For the two-member anchors on the priority label and text box, a single pair of parentheses remains. This is harmless, and it matches the others. The resulting flag values are the same in every case: Top|Left|Right, Top|Right, or all four sides. Nothing changes at runtime. Location, Size, Name and every other property stay exactly as they are.

The same cleanup applies to the other forms that use this pattern, including ProjectTreePanel, SharesTabControl, DateNoteForm, ContactHistoryPage, ProjectRecordsForm, StakeholderGridForm and GoalSelectionDialog. Each one gets the same treatment so the codebase reads consistently. BenefitGridForm also had redundant casts to UltraGridBase on recordGrid before calling UpdateData and DisplayLayout, and those can go for the same reason. There are probably more forms with this pattern, and I should search for the remaining "(System.Windows.Forms.AnchorStyles)(" occurrences rather than assume the list above is complete.

Designer files carry a risk: the Visual Studio designer may put the casts back the next time someone edits a form visually. That would not break anything. It would only bring the noise back. It is also worth opening at least one form in the designer afterwards, to confirm it still parses the simplified expression and shows the anchors correctly.

Because there is no behaviour change, the main check is that the code compiles. A useful extra test would create IssueEditForm and assert the Anchor value of each control. m_txtTitle should have Top|Left|Right, m_lblPriority and m_txtPriority should have Top|Right, and the panel and the two multiline text boxes should have all four sides. That pins down that dropping the casts left the flags exactly as they were. A quick resize of the dialog would also confirm that the controls still stretch and stay pinned the way they did before.